EP projects fetched from the service cannot yet be brought into the local ALBEZO database. There is no way to insert a new local project, update an existing one, or remove one to match the EP data. The EP synchronizer needs to handle projects along with customers, tasks, categories and statuses, so local data tracks EP.

Today the API Project class only implements BaseEntity and IEntity under the old EPSynchronizerNew.API namespace. It knows how to list, save and validate itself against the EP service, but nothing connects it to the generic local synchronization. I am moving the plugin to the Synchronization.EPSynchronizer namespace and splitting the marker interface. IEPEntity is for anything read from EP. IRemoteSynchronizableEntity is for records that can also produce insert, update and delete objects. TaskAssignee stays IEPEntity only, because it is read-only.

For Project I return EPProjectLocalInsert, EPProjectLocalUpdate and EPProjectLocalDelete. The update and delete constructors take the existing local object, which I cast from SynchronizableEntity to BusinessLogic.Entities.Project. A wrong entity type passed in will throw an InvalidCastException at that cast. Unlike the other entities, Project gets a real delete rather than NotImplementedException. A test should check that each factory returns the right kind of object and that it carries both the EP project and the local one. It should also check that the local object ends up with its RowID derived from the EP id and its EPID set.